Several fields and locals in the MQTT driver have names that hide what they hold, which makes the read, write and heartbeat logic hard to follow. The cached topic is called `tagname_sup`, the heartbeat counter is `test`, its start time is `newtime`, the duplicate-topic counter is misspelled `countExit`, and the QoS in Write is `pos`. The options builder is named like a message builder, and `s1` and `sub` say nothing at all. I want names that say what each value is, with no change in how the driver connects, reads, writes or publishes.

The driver works, but reading it means keeping a private dictionary of what each short name means. `tagname_sup` holds the last topic that Read checked against the buffer, not a tag name. `test` is the heartbeat counter published to HMIBellafen every 300000 ms, and `newtime` is when the current five-minute window started. `countExit` counts how many buffer entries already have the topic being read. In Write, `pos` is the second dotted part of the tag address, the QoS level passed to PublishAsync, and its comment has to explain that. All of these are private or local, so renaming them changes no behaviour.

I am naming each value for its role. The topic cache becomes `last_topic`, and the comment above its comparison now uses that name. The heartbeat pair becomes `timePublish` and `countPublish`, which links them to `flagPublish`, the flag that already controls when the window restarts. `countExist` fixes the spelling so the counter reads as "how many exist". In Write, `pos` becomes `qos`, and the extra sentence explaining that pos is the QoS level can go. The rest of the comment, about the address using the same topic.qos.retain layout as Read, stays.

The locals change too. `messageBuilder` builds MqttClientOptions, not a message, so `optionsBuilder` avoids confusion with the MqttApplicationMessageBuilder used for subscriptions and publishes. In the message-received handler, `s1` is the UTF-8 text of the payload, used only for the `{"data":` filter and the check before the raw bytes are stored. `payloadText` makes it clear that the buffer still gets the raw bytes, not this string. In Read, `sub` is the time since `timePublish`, so `elapsed` fits, and the comparison against 300000 stays the same.

I am renaming in place and not restructuring. It would be tempting to pull the heartbeat out of Read, or to replace the manual count loop with a single lookup, but that would mix a behaviour change into what should be a pure rename. Every condition, threshold and publish call keeps its current form. The static `buf_messNone` keeps its name. The Vietnamese comments and the English ones that don't mention the renamed identifiers also stay as they are.

The main risk is reflection. Anything that gets a private field by its string name breaks silently at runtime, not at compile time. A test reads `newtime` this way to move the window back six minutes and force a heartbeat, so it has to use `timePublish` instead. Otherwise GetField returns null and the test fails with a null reference instead of checking the heartbeat. I should search the test project and anything else that loads the driver for the other old field names (`tagname_sup`, `test`, `countExit`) used as strings. A field called `test` is especially likely to be a reflection target.

For tests, the existing heartbeat test is the one to keep working. With `timePublish` set six minutes in the past and `flagPublish` false, a read should publish the counter to HMIBellafen. That shows the renamed fields are still the ones the heartbeat logic uses. The Write tests for each tag type should still return "Good" or "Wrong" as before and publish with the QoS taken from the address. The duplicate-topic path in Read should still add and subscribe a topic only once. If those pass unchanged, the rename has kept behaviour the same.